The full-run denominators for settlement interior instances are written out as bare numbers in more than one place. They include 72440 menu surfaces, 71376 interior entrances, 1064 special gate surfaces, 0 no-op surfaces, 70601 instances, 257 palaces, 70344 ordinary instances and 16 source templates. The catalog record's validation holds its own copy of these values, and the production package store holds another. If the expected figures ever move, the copies can drift apart without anyone noticing. The catalog and the package store should read one shared set of expected counts, so that every check enforces the same values.

Today the catalog record's validation does two things. When SettlementPlanCount is 257, it compares MenuSurfaceCount, InteriorEntranceCount, SpecialGateSurfaceCount, SourceNoOpSurfaceCount, InteriorInstanceCount, PalaceInstanceCount and OrdinaryInteriorInstanceCount against literal values. It also requires exactly 16 distinct source templates for a full catalog, and 1 to 16 for a partial one. The production map package store compiler repeats the literals 70601 and 16 in its payload-count and shared-template checks. Nothing ties these copies together.

The compiler type ArenaSettlementInteriorInstanceCompilerV01 is the natural owner of these figures, because it produces the catalog. I'll give it public constants for each expected count and point the catalog validation and the package store at them. I considered putting the constants on the catalog record itself. I'd rather the producer declare what it emits and have the consumers check against that.

The partial-catalog branch has to keep its shape. Its lower bound of 1 stays literal, and only the upper bound becomes the template constant. The 257 settlement-plan gate also stays a literal here. That figure probably deserves the same treatment later, but it lies outside this set of counts. The exception messages must not change. While I'm in the package store, I'll drop its redundant intermediate template-count variable and an unused alias, sourceMifIdentity. I also want to check whether anything else, such as self-tests, still hard-codes these values.

For tests, each constant should equal the old literal exactly, so that behaviour is unchanged. A full 257-plan catalog that matches every count must still validate. Perturbing any single count must still throw the same InvalidDataException message.